A panel session can crash the server when a channel notification handler throws, because that handler is an async void method. Creating the security base and subscribing to it can also race with other work on the same session. The session should keep running, with failures in channel events logged per panel and event, and security-base setup should not interleave with other locked session work.

Channel_EventNotificationEvent is declared async void and switches on the ChannelEvent value, handling cases such as CloseGraceful and logging a trace for anything else. Nothing catches exceptions there. Any exception from an awaited call escapes with no awaiting caller, and an unhandled exception from async void is raised on the synchronization context, which can take down the process. Wrapping the whole switch in a try/catch that logs with _logger.LogError, including Id and flgNotification, stops a single bad event from ending the service. I am not rethrowing, because no caller could observe it. Changing the handler's signature is not an option: it is a delegate for the SDK event, so it has to stay void.

SetupSecurityBase assigns SecurityBase from _sdk.CreateSecurityBase and then attaches the _eventProcessor handlers. If it runs while other code holds Lock, or runs twice at once, handlers could be attached twice or be left on a stale instance. I wrap the body after the opening trace log in lock (Lock). I still need to check that callers do not already hold Lock while awaiting, and that no event raised inside the lock tries to take it from another thread in a way that deadlocks. A test should throw from a channel-event path and assert the error is logged and the process survives. It should also call SetupSecurityBase from several threads at once and check that each handler is attached to a single SecurityBase.